The palm flame effect is built with an upward velocity given as a random range, but its sideways velocity is left at the default. Unity complains when velocity-over-lifetime axes use different curve modes, so the flame may not rise as intended. All three axes should agree, with no sideways drift.

In the flame builder I enable velocityOverLifetime in world space and set only vel.y, to a two-constant MinMaxCurve between 1 and 2. The x and z axes keep whatever default the module gives them, which is probably a single-constant curve. Unity expects all three velocity axes in the same curve mode, and a mismatch likely produces a console error and may leave the upward push not applied. That would undercut the "flame rises off the palm on its own" intent.

The fix is to assign x and z a two-constant MinMaxCurve of 0 to 0. That matches y's mode while adding no sideways motion. I'm not changing y to a single constant, because the 1–2 random range is what gives the flame its variation. The aura component elsewhere needs the same treatment: its x and z go from single-constant zero to two-constant zero so they match its two-constant y. A check should confirm the flame effect builds without a velocity-mode complaint and that its particles still rise.